The people-settings code needs a readability cleanup, done alongside tidying in other files. It imports System.Runtime.CompilerServices, which appears to be unused. The loops that forward each scaled or neighbor result also name their variable `table`, but each item is a single settings change (a SetTo write or a ScaleBy factor), not a table. That name misleads anyone reading how PeopleSettings builds its sequence. The wanted result is the same code with an honest variable name and no stray import. The changes produced, and their order, must stay exactly as they are now.

PeopleSettings turns the people-world rules into a flat sequence of changes. The file header says integer settings become absolute SetTo writes for both people, and float settings become ScaleBy factors on each listed key. The main method and NeighborChanges are built from repeated one-liners. Each one loops over Scale(factor, keys...) or NeighborChanges() and yields every item it receives. Every one of those loops calls its variable `table`. Between them the method also yields new SetTo("Stranger_MishapW_" + mishap, 0f) directly, and the FullCraftingXp branch writes the tier reduction parameters.

The name `table` is wrong for what flows through these loops. Nothing yielded here is a table. Each item is one change aimed at one key, of the same kind as the SetTo the mishap loop yields next to them. A reader who meets `table` could reasonably think Scale returns a whole config table or a grouping of rows. That would make the sequence look nested when it is really flat. Calling the variable `change` matches what the method produces and what the header describes.

I keep the explicit foreach-and-yield form rather than reshaping the method into concatenated sequences or a LINQ chain. The current shape reads top to bottom in the order the changes are emitted. The comments ("the neighbor timing, gift, dislike and struggle settings come last, after the shared scales") depend on that ordering being visible. A pure rename keeps every loop, every key list and every factor exactly where it is. That includes the inverted factors 1f / ThoughtFrequency and 1f / ReturnGifts, so the behaviour cannot shift. Renaming is also local to each loop body, so it cannot collide with anything outside it. The multi-line BasketReturnTime loop needs the rename on both its header and its separate yield line, or it won't compile.

The using System.Runtime.CompilerServices at the top looks unused. There is no MethodImpl attribute or other member from that namespace that I can point to in this file, but I still need to check the whole file before dropping it. The build will tell me if I am wrong. It sits between the header comment and the file-scoped namespace, so removing it leaves the namespace declaration directly under the comment.

This goes with a broader tidy elsewhere. In other files, fully qualified names like System.Runtime.CompilerServices.MethodImpl and GameCore.HotUpdate.ConfigManager are being shortened behind proper usings, and misleading locals are being renamed, such as `tomorrow` becoming `firstRow` for the day-1 hour-0 weather row. This file's part is just the rename and the import. Nothing public changes: PeopleSettings keeps its parameters, and the sequence method keeps its signature.

For tests, I want the existing expectations to keep passing unchanged, since the output is meant to be identical. What matters most is that the produced sequence keeps its content and order for a representative PeopleSettings. That covers the trust keys sharing TrustLoss, one zero-weight SetTo per mishap, the inverted thought and gift factors, the neighbor block coming after the shared scales, and FullCraftingXp writing only when true. If no test currently pins the ordering of the whole sequence for a fixed settings value, it is worth adding one. That way a later restructuring of these loops can't silently reorder the output.